When a guild-channel send costs more diamonds than the player has, the confirmation box works out the shortfall from the item-mall point balance. The shortfall should instead come from the gold value in the player's base role data, so the amount shown and charged matches that balance.

Right now, when GetItemMallPoint() is below diamondCost, the handler computes costExchange as diamondCost minus GetItemMallPoint(). It then opens GUIItemMallConfirmBox with title string 3575, and OK runs the same send. The requirement is that the shortfall be measured against the gold field, roleSystem.m_PlayerRoleData.baseRoleData.gold. So I am changing only the subtraction and updating the comment's example (a cost of 5 with 3 gold gives 2). I am not adding a new helper or accessor, because the field is already reachable on the role system.

The guard that decides whether to show the box still compares GetItemMallPoint() against diamondCost. I need to check whether that point value and baseRoleData.gold can differ. If they do, the box could appear while gold alone already covers the cost, and costExchange could then be zero or negative. A test should pin down that with a cost of 5 and a gold value of 3, the exchange passed into the box is 2.